A drawing only gets its GWS interface when something explicitly asks for one. Until then, the drawing has no reactor to answer feature selection or highlight a feature picked with SELECT. Opening or switching to a drawing should be enough for it to have its interface. When the drawing closes, the interface should go away, so stale per-drawing state does not pile up.

The constructor sets up the coordinate systems, the transformations and the editor provider, but it does nothing about per-drawing data. Today documentDatas only gains an entry for a document when code calls ForDocument on demand. Nothing removes an entry when its document is closed. As a result, graphics generated into a drawing, or a plain SELECT, find no GWS interface in the drawing's UserData, so nothing reacts to them.

I'll subscribe to DocumentManager.DocumentActivated and call ForDocument for the newly active document. I'll also call it once for the current Document at construction, if there is one, because that drawing is already active and will not raise the event. On DocumentToBeDestroyed I'll look up the document with IndexOf and call RemoveAt only when the index is found, since a drawing that was never active has no entry. Dispose must unsubscribe both handlers, next to Unwatch, so a disposed connector no longer touches documentDatas. Tests should check two things: that the drawing's UserData holds the interface under GwsInterfaceGuid without any explicit request, and that picking generated graphics returns their features.